The clone methods on the spectral and emissive color space specification wrappers hand back a copy that the caller can never free. The native layer allocates a new object on each clone. The managed wrapper around it is built without ownership, so disposing or finalizing it leaves the copy in place, and every clone leaks. I want a cloned object's wrapper to own its copy, so that disposing it releases the native memory. A zero pointer should still come back as null. The file's header comment should describe clone's ownership correctly.

Today both ColorSpaceSpecificationSpectrumSpectralType.clone and ColorSpaceSpecificationEmissiveType.clone call their CxFModulePINVOKE clone entry point. If the returned pointer is zero they return null. Otherwise they construct the derived wrapper with the ownership flag set to false. The header explains that this inherited flag decides whether Dispose deletes the native object. With false, Dispose never deletes the copy. A clone is a fresh allocation that nothing else refers to, so no other wrapper and no native parent will ever free it, and it leaks. This is unlike the factory, ns_map and geometry accessor results. Those probably point into objects that something else owns, so leaving them non-owning is right for them.

The fix is to pass true as the ownership flag in both clone methods, so the wrapper takes the copy the way a public constructor does. I am not adding a separate release method, and callers do not need to know they must free clones some other way. Ownership through the existing flag is the mechanism the whole file already relies on. The null path stays unchanged. I also need to correct the XML doc comments on both methods and the header sentence that lists clone among the non-owning returns. Other clone overrides, for example on ColorSpaceSpecificationType or other derived types, still need a look to see whether they wrap without ownership as well. I should also confirm that the native clone really returns a new allocation and not a cached or shared instance. If it is shared, owning it would lead to a double delete.

A test should clone each type, dispose the clone, and then confirm that the original is still usable. It should also clone, drop the clone without disposing it, and run finalization to check nothing crashes. Disposing the clone and the source independently should not double-free. A zero pointer from the native side should still yield null.